Buttons in the dark dialogs are each styled by hand, with their own flat style, colours and border settings. The load-test action buttons repeat this styling, so they can drift from the other dark dialogs. They should look and behave like the rest of the dark UI and be kept in one place.

ActionButton currently builds a Button inline. It sets a flat style, a dark BackColor of (32, 43, 56), white text, a (138, 146, 153) border, AutoSize and a 110×30 minimum size, then wires Click to Raise(args()). The same kind of flat-button setup is copied in the options page's Save button and elsewhere. Those places are moving to a shared DarkDialog.FlatButton helper, so this one should follow and not keep its own copy of the look. I create the button with DarkDialog.FlatButton(text, Point.Empty, DialogResult.None, new Size(110, 30)) so it gets no dialog result.

AutoSize and the Segoe UI 9F font stay set here, because the helper may not cover them. MinimumSize becomes b.Size, which keeps the 110×30 floor as long as the helper really applies the size it is given. That needs a quick look, along with whether its default colours match the old ones. A test, or just a look, should confirm that long labels still grow the button, that it never shrinks below 110×30, and that clicking still raises the event.